The command-line quick buttons panel in the debug overlay is hard to read. The methods that fill the consumable, ammo and weapon button groups use throwaway local names like list, item2, item3 and item4. Those names say nothing about what each loop walks over, and they sit right next to query clauses that use item. I want the loops in this panel to use names that say what they hold, so the code can be followed at a glance. The buttons, their command text and their order must stay exactly as they are now.

Today PopulateConsumables collects every DatabaseConsumable into a variable called list, sorts it by tier, and adds a get-item command for each entry through a loop variable called item. The ammo method walks the distinct ammoID values of all DatabaseGun entries as item2, and then logs the itemID of every gun whose ammoID is M1Garand as item3. PopulateGetWeapons builds a list of unblocked, correct-tier guns, sorts it by the text of itemID, and adds one button per gun as item2. It then adds one per throwable as item3 and one per melee weapon as item4. The behaviour is fine. The naming is the problem. Most of these loops draw on a query whose range variable is item, and the loop variables are item or item plus a number, so you have to read the type to work out what each one is.

The fix is to rename. The consumable list becomes consumables and its element consumable. The ammo IDs become ammoID, and the logged guns become gun. In the weapon method the list becomes guns, with gun, throwable and melee as the loop variables. I keep every new name different from item. The query range variables stay item, and I don't want a loop variable that looks like it could clash with or shadow them. I also don't touch the local function IsCorrectTier, which takes its own item parameter.

I'm not going to restructure the queries. For example, I could switch them to method syntax or fold the three weapon loops into one. That would change more than naming and make it harder to check that the output is the same. The existing comments stay as they are. They describe real quirks: List.Sort is unstable within a tier, Distinct orders ammo by first appearance, guns sort alphabetically by enum name while throwables and melee stay in database order, and the M1Garand loop only logs. Fixing any of those is a separate decision and is out of scope here.

One small non-rename cleanup is the melee command. It currently interpolates the constant as {1}, which is a roundabout way of writing the literal 1 inside the string. Writing "get {melee.itemID} 1" produces the same text. An int formatted through interpolation gives "1" regardless of culture, so the command string doesn't change.

Nothing outside this file needs to change. The renamed identifiers are all locals or foreach variables inside private methods. The calls they feed stay the same: AddGetItemCommand, AddButton with the tier argument, and Debug.Log. The fields consumableButtons and ammoButtons are untouched.

A test should check that the panel's generated buttons are identical before and after. That means the same set of consumable item IDs and the same list of ammo IDs in first-appearance order. For weapons it means the same "get <id> <count>" strings in the same order: guns alphabetically with maxAmmo, throwables with stackMax, and melee with a count of 1. A test comparing consumable order within one tier would be flaky because the sort is unstable. So for consumables I'd compare sets, or order only across tiers.